The mirrored reflections of the ball and the bat follow their source's render layer rather than its visibility. When the ball or bat is hidden, its reflection can stay on screen. Each reflection should show exactly when its source is shown, so the mirror never displays an object that isn't there.

Right now the two sync routines, one for the ball and one for the bat model, copy RenderLayer from the source onto p_reflection. They then mirror the local position across the plane x = 21, and for the bat they also flip the rotation. The cause is that copying the render layer says nothing about whether the source is visible. So when the ball or bat is turned off through Enabled, the reflection keeps drawing. I'll copy Enabled from p_ball and from p_bat.Model instead, and leave the position and rotation mapping and the early-return guards as they are.

I still need to check whether anything relied on the reflection's render layer matching the source, for example a camera culling mask. If so, setting it once at creation is probably enough. A test should disable the ball and the bat and confirm each reflection is disabled. It should then re-enable them and confirm the reflections come back, with the positions still mirrored, so x 18 maps to 24.